The administrative-override report file name encodes the time on a 12-hour clock with no AM/PM marker, so files made twelve hours apart can get the same name and collide or sort wrongly. The time part should identify a unique point in the day.

Today reportFileName is built from the enterprise summary report folder, the "AdministrativeOverriden_" prefix, the date as yyyyMMdd, an underscore, and the time as "hhmmssfff". The "hh" specifier yields hours 01 to 12 with no marker, so 09:15 in the morning and 21:15 in the evening give the same digits. Two reports created the same day at those times could overwrite each other, and sorting by name misorders them. The fix is to switch the specifier to "HH", which gives 00–23. I prefer this to appending "tt", because "tt" depends on culture and would break plain numeric sorting. The comment above the line needs to state the 24-hour format.

One edge case remains. DateTime.Now is read twice, once for the date and once for the time, so a call that straddles midnight can still pair one day's date with the next day's time. That is separate from this change, and I'll leave it. A test should fix the clock at an afternoon time, for example 15:04:05.123, and expect "150405123" in the file name, not "030405123". Anything that parses these names probably needs a look too.